The taxi tests put the car, waypoints and routes at height 0, but the level's roads, where the AI cars spawn, sit at -7.2. Positions should match the real road so cars and the taxi drive on it, not drop onto it. The score screen should also be checked to show the fare just earned as its total.

Today the tests place the taxi at y 0 before a run, for example at (205.25, 0, 20) before stepping until the score screen. If the road really lies at -7.2, the car starts in the air and falls before it moves, so timing and trigger contact are unreliable. I will add one shared road height on the Taxi helper and use it everywhere a test sets a position: the taxi here, respawn, the signal tests, AI routes and waypoint data. This keeps one source of truth instead of scattering -7.2 through the tests. Values that depend on the new physics, such as AI car positions, audio pitch and taxi speeds in the signal tests, probably need fresh numbers. The editor's drag target can stay at y 0, since new points are raised there.

The score tests check the cash but not the score total: 540 after one ride and 530 after the other. I also want the visible total on the score screen pinned, "40" and "30" read through the `Text("score total")` helper. Those totals look like the cash gained on each ride, so a mismatch between what the player sees and what is stored would show up.